When doctor orders are submitted here, the nurse is notified and a drug-check (药检) application is then sent. This screen should send that application through the same routine the other doctor-order screens now use, so the apply step behaves the same everywhere.

Right now, after broadcasting to the nurse station for the current department, this branch awaits ZhuYuanUtils.DoctorAuthAndYjApply. It passes Fragment, ModuleId, PatientInfo, yzEditDatas.ToList(), the AfterYjApplySucc callback and OpenYiZhuDatas. The doctor-approval menu action elsewhere is moving to ZhuYuanUtils.YiJiApply. That call takes the patient, the order list, a list of open orders, a callback, the module id and the fragment, in that order. It passes an empty list and a null callback because it has none. Leaving this screen on the older helper would split the apply behaviour in two, so I am moving this call as well.

The parameter order is quite different, so I have to place each argument carefully. OpenYiZhuDatas goes third, AfterYjApplySucc fourth, and ModuleId and Fragment go last. A wrong order here may still compile if the types are loose. The nurse broadcast stays before the apply, as it is now. A test should check three things: the success callback still fires after a successful apply, the open-order data reaches the apply unchanged, and the broadcast still happens first. After that, I still need to check whether anything else calls DoctorAuthAndYjApply.